ModelCatalog has a couple of small code smells. The CS one-touch list loop builds a CS_DBT_ONECALL that is thrown away at once, and the RX group list sort casts its key to ushort for no clear reason, unlike the neighbouring sorts. Please tidy both so the code is easier to read, without changing behaviour.

In the loop over ids 0 to 16 that fills the CS one-touch list, cs_oneTouch is first set to a new CS_DBT_ONECALL and then overwritten by convertTool.BuildCsOneCall(). The first object is never used. I can declare the variable straight from BuildCsOneCall(). The type inferred by var should stay the same as long as BuildCsOneCall returns CS_DBT_ONECALL, which I should confirm. Setting usOneTouchID and adding the entry to GetCsOneCalls() are unchanged.

In the sorting block, every list sorts on its id field directly except the RX group lists, which cast ucRglId to ushort first. I will drop the cast so it matches the roam and scan sorts. This keeps the order the same only if ucRglId is an unsigned integer type whose values compare the same without widening, probably a byte. I need to check the field's type before making the change. A test should confirm that an unsorted set of RX group lists still comes back in ascending ucRglId order, and that the one-touch list still holds 17 entries with ids 0 to 16.